The "Find Current Combatant" menu item on the map window does nothing when clicked. A GM running combat on a large map has to scroll around by hand to find whose turn it is. Clicking the item should bring the current combatant's icon into the middle of the map view, as far as the scroll bars allow. If no one is current, it should do nothing.

The menu item exists in the designer with its name and text, but nothing is hooked to its Click event, so it does nothing. The map already has what I need. It keeps mapInfo, which can give the current combatant's icon through GetCurrentCombatantantIcon. The name is oddly spelled, but I keep it as it is. It also has MapToPicX and MapToPicY to turn map coordinates into picture coordinates, IconSize for the icon's extent, and the hScrollPicture and vScrollPicture bars that scroll handlers already react to by calling TriggerMapRedraw(true).

I aim at the icon's centre, which is x or y plus half of IconSize, converted to picture coordinates. Since that point is relative to the current view, I shift each bar's Value by the point minus half of the picMap width or height. I use one small helper for both axes. The helper clamps the new value between Minimum and Maximum − LargeChange + 1, because that is the highest value a user can scroll to. This matters for icons near an edge, which cannot be centred fully. A null icon means no one is current, so the handler returns without doing anything. After scrolling, I trigger the redraw myself, because setting Value from code probably does not raise the Scroll event. The handler also has to be attached in the designer. A test should check that a combatant far off-screen ends up centred, that icons near an edge leave the bars at their limits, and that nothing moves when no combatant is current.